The multiplayer client's signal-violation code no longer agrees with the shared multiplayer definitions. It refers to signal-pass verdicts, violation outcomes, a packet type and a client type by names the shared enums probably do not carry, so the build breaks. A kept AI train's violation report also identifies its sender with a client type the server's violation handling does not treat as an operator. The client should use the shared vocabulary everywhere, so that it builds, stays consistent with the server, and has its reports accepted as coming from an operator.

This file watches signal passes and handles the dispatcher actions that follow. `w.Passes.Look(...)` returns a `SignalPassVerdict`, and the switch on it logs authorised passes, reports violations and handles blank-signal trips. `Permit`, `Override` and the operator acknowledge path return a `SignalViolationOutcome`, and they fall back to a "nothing happened" value when the train is missing or has no cars. The report path builds a packet for the server and, for a kept AI train without a known client entry, stamps a fallback `ClientData` with the train's ID.

The trouble is vocabulary. The code names `SignalPassVerdict.Authorised` and `.Violation`; `SignalViolationOutcome.Ignored`, `.Permitted` and `.AwaitingSafeBrake`; `PacketType.SignalViolationReport`; and `ClientType.Train`. The shared enums probably define these as `PassedOnAuthority`, `PassedAtDanger`, `Unchanged`, `Authorized`, `AcknowledgedPendingSafeBrake`, `CLIENT_SIGNAL_VIOLATION` and `ClientType.Operator`. The server side shows the same drift: its train-violation handler checks for `ClientType.Operator` and `ClientType.Dispatcher` and sends `PacketType.CLIENT_TRAIN_VIOLATION`. The new names also read more accurately. "Unchanged" fits a permit or override that could not act better than "Ignored" does, and "AcknowledgedPendingSafeBrake" says what state the acknowledgement left the violation in.

I'm renaming at the use sites rather than adding aliases to the enums. Aliases would give each meaning two names, and the next reader would not know which one the wire protocol means. A packet type in particular should have exactly one identifier. I'm also keeping every branch as it is, so each case still maps to the same action: authority means a log line and no violation, a pass at danger calls `ReportViolation`, and the blank-signal case is left alone.

The `ClientType` change is more than a rename. The kept-train fallback `ClientData` is the identity the server sees when there is no client entry for that train ID. The server's violation handling ignores any reporter whose type is not `Operator`, logging "Non-operator client ... reported a train violation". Signal-violation handling probably checks the sender the same way. Stamping these reports as `Operator` means a kept AI train's violation reaches dispatchers and is not dropped. I still need to confirm that the signal-violation handler on the server reads the type the same way.

Edge cases matter. In `Permit`, the orange "authorized" message must still show only when the outcome is `Authorized`, the watch is not kept and `train.AI == null`. In `Override`, the pending-safe-brake message must still show only for a non-kept watch. The "no train or no cars" guards must return the renamed no-op value in all three entry points, and unknown train IDs in the public `Permit` and `Override` must too. The outcome is logged and emitted through `outcome.ToString()`, so log lines and the `signal_violation_permitted` metric will now carry the new names. Anything that parses those strings needs a look.

The rest of the solution uses the same vocabulary: takeover modes, `DetachedConsistStatus.Unassigned`, the AI request kinds and `CloseRequest` taking `out` parameters. All of it has to move together, and I should grep for every old member name so none survive. Tests should pin four things. A pass on authority produces no report. A pass at danger produces a `CLIENT_SIGNAL_VIOLATION` packet. A kept train with no client entry is reported as an `Operator`. `Permit` and `Override` on an unknown train return `Unchanged`.